The number of levels per mode is hard-coded as 15 in the level-progress clamping, and in other places too. Our level-selection, mode-unlock and scene-setup code repeats the same literal, and the enemy choice repeats a fighter count of 12. Changing how many levels a mode has, or how many fighters exist, means finding every copy, and missing one silently breaks progression. The level count should be set in one place and respected everywhere.

In GameLevelsManager, each difficulty's win handling checks whether its progress counter has gone past 15. When it has, it pins the counter at 16, one past the last level, so later fights of the final level count as replays. For easy and medium this also needs coinsEarned == winCoins before it moves currentSelectedMode on to 1 or 2. Hard has no coin check, and there the mode stays 2. Nothing is wrong with the numbers today. The trouble is that 15 and 16 are both derived from the level count yet written as separate literals, and the same 15 appears in ModeMenuManager's unlock thresholds, SubLevelManager's section index, and LevelSelectionMenuManager's offsets and button loops. I'll read a shared GenericVariables.levelsCount instead. The clamp target becomes levelsCount + 1 rather than its own constant, so the "one past the end" relationship cannot drift. Enemy selection in VsMenuManager gets the same treatment with a players count in place of the 12.

I'm keeping the comparisons exactly as they are: strict greater-than here, and greater-or-equal in the mode menu. The coin condition and hard's fixed mode 2 also stay unchanged, so behaviour is identical at a value of 15. The comments still say 15 and 16 as examples, which is fine while the value is 15.

A test should pin down the boundary. Winning the last level should set progress to levelsCount + 1 and switch mode. A replay win, or a win with different coins, should leave the mode alone. Running this with a value other than 15 would confirm nothing still assumes the literal. The level button array probably needs at least levelsCount entries, which still needs a look.